On the speed test page, clicking a result row does nothing, even though rows on other pages open when clicked. The speed test rows should open like the rest, so users can drill into a result from that page the same way they can elsewhere.

The page factory creates the speed test view lazily. For the SpeedTest case it builds a SpeedTestView with fill docking, starts it hidden, and adds it, but it never subscribes to anything on it. The view probably raises RowOpened when a row is activated. Since no host handler is attached, the event fires into nothing. The host already has an OpenRow handler, so the fix is to subscribe speedTest.RowOpened to OpenRow at creation time, before Add. I'm not writing a separate handler or having the view open rows itself, because routing through the host keeps opening behaviour in one place.

Because the subscription sits inside the null check, it happens once per view and can't double up if the page is requested again. I still need to check that OpenRow's signature matches RowOpened's delegate type. A test should pin down that activating a speed test row calls the host's open path exactly once.